In the Affichage view models, setters raise property-change notifications under the backing field's lower-case name (for example "dateDeb", "montantGlobal", "userSelectedKey") rather than the public property name. Bindings match on the property name, so a view bound to DateDeb, MontantGlobal, UserSelectedKey and the like is probably never told that the value changed, and can show stale data after code updates the view model. Every setter should announce the exact public property name, so that bound controls refresh. The same fix is needed in the sibling Historique and Affichage view models.

Each setter in this view model stores the value in its lower-case field and then calls RaisePropertyChanged with the field's name: "selectedOpeIndex", "isVacances", "isOtherPeriods", "userList", "montantGlobal", "userSelectedKey", "selectedCarKey", "msgImmCar", "listeVoitures", "voitureGeree", "dateFin" and "dateDeb". Bindings and other listeners compare the raised name against the property they watch, which is the public, capitalised name. So these notifications probably match nothing. A value set from code, such as MsgImmCar being cleared inside the SelectedCarKey setter, or the dates and MontantGlobal being recomputed, likely never reaches the screen until something else forces a refresh. In the Historique sibling, a comment says bindings listen for whichever name is raised. That is not how bindings work, which is exactly why listeners expecting the property name miss these.

The fix is to raise the property's own name in every setter. The smallest change is to correct each string literal to the capitalised form. I could switch to nameof or a CallerMemberName overload, which would stop this coming back. But I don't want to assume which RaisePropertyChanged overloads the base class offers, or which language version the project targets, while making the same fix across several view models. Correct literals keep the scope narrow. A more robust mechanism can come later. In the Historique file I also remove the misleading comment, since the code will no longer follow the pattern it describes.

One risk is that some XAML, or some code that subscribes to PropertyChanged, may have been written against the lower-case names. Such bindings would have targeted non-public names, so they probably never bound successfully anyway. Still, I need to search the views and any handlers for comparisons with the old strings before I rely on that. In the UserSelectedKey setter, userSelected is set through the field by TryGetValue. No notification is raised for it, and I leave that as it is.

The same pattern appears in the other view models in both the Affichage and Historique namespaces. There it also covers names such as myCategories, selectedCategory, msgNumCompte, selectedAccountKey and listeComptes, so all of them change together. A useful test sets each property on an instance, records the PropertyName values from PropertyChanged, and asserts that each matches a public property on the type. Ideally it does this by reflection, so a future misspelling fails the test.